The procedural sound generator builds its effects (shing, bell, wobble, zap, hum) from bare float literals such as 11058.406, 69.11504, 4.2222223 and 0.13636364. Nobody can tell from reading them that the bell is 1760 Hz with partials at 2.76× and 5.4×, or that the wobble runs at 11 Hz. Retuning a sound means redoing the arithmetic by hand. The same formulas also exist elsewhere in the project and need to stay in step. The code should state each sound's real frequencies and ratios directly, and every effect should sound exactly as it does today.

Each sample in the loop is computed from a hard-coded angular constant or a pre-divided ratio. twoPi is written out as 6.2831855f. The shing sweep raises 4.2222223f to the power of progress. The zap uses 0.13636364f the same way. The bell, wobble and hum pass numbers like 11058.406f, 30521.201f, 59715.395f, 69.11504f, 1068.1415f and 2136.283f straight into Mathf.Sin. Working backwards, these are 2π times 1760, 1760·2.76, 1760·5.4, 11, 170 and 340 Hz. The sweep ratios are 3800/900 and 300/2200. The numbers are correct, but they hide the design, so nobody can safely change them.

I'll write each constant as the expression it came from. twoPi becomes Mathf.PI * 2f. Because Mathf.PI is a const float, twoPi stays a compile-time const. The sweep bases become 3800f / 900f and 300f / 2200f, which show start and end pitch at a glance. The bell, wobble and hum frequencies become Mathf.PI * 2f times the frequency in Hz. For the bell partials I keep 1760f * 2.76f and 1760f * 5.4f rather than folding them into one number, so the inharmonic ratios stay visible. In those cases I could reuse the local twoPi. Writing Mathf.PI * 2f inline instead matches how the other synthesis routine is being rewritten, and keeps the two copies textually alike.

There is a small risk of drift. The compiler folds the constant part of each expression left to right, so the folded value may differ from the old literal in the last bit or so. At these frequencies that is inaudible, and the envelopes, the 0.6, 0.7 and 0.8 gains, the sparkle tables and the seeded System.Random are left as they are. So output should match to within float rounding.

The same formulas are duplicated in another file. It gets the matching rewrite, and its comments that said "about 3800 Hz" and "about 300 Hz" can now state the exact values. Any other copies elsewhere still need a look. A test should generate each named sound at a fixed sample rate and length and compare it sample by sample against buffers from the current code, within a tight tolerance. It should also confirm that the shing ends near 3800 Hz and the zap near 300 Hz.